Several methods in the extended-controls code assign a value to a local variable and then immediately return it or pass it on, and do nothing else with it. This adds noise when reading. The goal is to return or use these values directly, without changing behaviour.

In this file, the method that opens the selection dialog stores the result of caller.OpenSelectionDialog in a local named selection and then returns it. The factory that builds the compiled caller does the same thing: it puts the result of CreateInstance(className) as ISelectionDialogCaller into a local called caller and returns that. Neither local is read a second time, so I'll return the expressions directly. The behaviour stays the same: a null from a cancelled dialog still goes to the caller, and a failed as-cast still comes back as null. I'm keeping the nearby comments because they explain that null and the simple-name lookup.

The same pattern shows up in the related files, so I'll clean those up in the same pass. The isValid flag only copies finalCheckResult. The resultText local only feeds info.ErrorText. The element local in ValueableDescriptor only aliases this.Descriptor. None of these changes affects ordering or side effects. Existing tests should keep passing, and it's worth checking that a cancelled dialog still yields null.